The cTrader replica's OpenApiClient carries a private helper, OpenStreamAsync, that nothing appears to use. Together with similar leftovers elsewhere in the cTrader client and data writer, it makes the code harder to read and maintain. It should go, with no change in behaviour.

Today OpenStreamAsync takes the TcpClient's NetworkStream. If options.UseTls is false, it returns that stream as is. If it is true, it throws WelvoroDataException with CTraderReplicaServerCertificateRequired when serverCertificate is null. Otherwise it wraps the stream in an SslStream and authenticates as server over Tls12, with no client certificate and no revocation check. Its cancellationToken is never used. I am removing it as part of a wider cleanup of unreferenced members such as OpenConnectionAsync, LoadCachedSymbolsAsync and GetSymbolIdAsync. Deleting it is better than wiring it in, because the stream setup the class really uses is what should stay authoritative.

The method is private, but OpenApiClient is a partial class, so I still need to search its other parts for callers before deleting. Once it is gone, serverCertificate, options.UseTls, the CTraderReplicaServerCertificateRequired message and the System.Net.Security and System.Security.Authentication usings may have no users left. Each needs a look, and should only be removed if it is truly orphaned. No new test is needed. The existing replica connect and dispatch tests should keep passing against a clean build with no new unused warnings.